The leave application page has several faults. The first employee in the employee list is treated as "nothing selected": leave cannot be saved for them and their leave history does not load. After a leave is recalled, the list of leaves stays stale. A recalled application shows its status as "Rejected". The active/inactive setting on an application ignores the active checkbox on the form. The supervisor is never e-mailed about a new application. Applications should save, display and notify correctly for every employee, so managers learn about requests and staff see accurate statuses.

The save handler and LoadAllLeaves both require ddlEmployee.SelectedIndex > 0. That only makes sense if index 0 is a placeholder entry. The page behaves as if the list holds real employees from the first row, so whoever sits at index 0 cannot be saved for or listed. I want the guard to reject only the empty case, -1, so both checks become >= 0. In the save path, txtDays and the half-day checkbox still gate the work, so nothing else opens up.

The e-mail bug has two parts. The code tests _la.Id == 0 to decide whether the application is new. It does this after InsertOrUpdate, which assigns the new id; that id is immediately written to lblId. So the test is false for a fresh insert and the mail never goes out. I'll record whether the application is new from _la.Id before the insert. I'll also send only when RetrieveSupervisorEmail returns something, so an employee whose group has no manager address doesn't hit a failing send. The mail currently goes out on a background Thread. SendEmail probably builds its body from page controls and session state, and those may not be valid once the request has finished. So I'll call it directly in the request. That costs some latency on save, but it makes the send actually happen and lets failures surface. Other pages, such as the leave requests page, probably need the same kind of send after a decision, and their date parsing in the mail body should use the same yyyy/MM/dd format.

The IsActive assignment reads ckCancel. The form exposes chkIsActive, so the flag should follow !chkIsActive.Checked. The leave-balance page has the same pattern and should change the same way.

For the status text, "R" currently maps to "Recalled", which leaves every other status as "Rejected". Recalls are probably stored with a status of "X", so a recalled leave shows as rejected, and "R", if it means rejected, shows as recalled. I'll map "X" to "Recalled". I should confirm against what RecallLeave writes.

After RecallLeave runs, the grid still shows the old row. I'll reload with LoadAllLeaves for the selected employee. That depends on the widened guard, so it also works when the first employee is selected.

Tests should check several things. An application by admin for an employee in a group with a manager should produce exactly one notification to that manager's address. An update to an existing application should not send another. The first employee in the list should be able to apply and see their leaves. A recalled application should show "Recalled" and drop out of the refreshed list's active state. Unticking the active checkbox should store the application as inactive.